In the tournament top screen, once a qualifier day's last period has ended, the period status text names the wrong day: it does not match the day shown in the day label. The period text should name the day that just ended, so the two labels agree.

Today, for the interval states QUALIFIERS_DAY_INTERVAL_TO_QUALIFIERS_EVE and QUALIFIERS_DAY_INTERVAL_TO_FINALS_EVE, TMTopBodyScheduleObj formats the period status text with TMDataManager.work.Day. After a day's last period, that value probably already points past the day that ended, so the text disagrees with the day label. The method already has a dispDay value for the displayed day, and I expect it is what textDayValue shows. Formatting both interval texts with dispDay keeps the two labels from the same source. Adjusting work.Day itself would be riskier, since other state logic probably depends on it. The current-day intervals reuse this same period text, so they should follow along, but that path still needs a look.

In the job test, I pin the agreement down from the logged UI lines. Wherever a line carrying textPeriodStatus with the qualifier ("予選") text appears, the line right before it must be a textDayValue line, and the number between "選" and "日" in the status must equal the day value in that line. This holds without hardcoding which day the scenario stops on.